Three small bugs in GameManager need fixing. When a hero has no "world" prefab under Prefab/, the spawn code should reach its existing fallback for a missing object instead of failing at instantiation. Sending a sleeping hero to the village point should move only the hero, not the manager itself. Adding an item the player already owns should increase the stack by the incoming amount, not always by one.

The hero spawn path passes the result of Resources.Load for the prefab name plus "world" straight into Instantiate. When that asset doesn't exist, Load returns null and Instantiate throws, so the following branch that handles a null l_TempGameObject never runs. I'll keep the load result in a local Object and only instantiate it when it is non-null, leaving l_TempGameObject null otherwise so the existing fallback takes over. That is simpler than wrapping the call in a try/catch and keeps the current null check as the single place that handles a missing prefab. In the sleep-time branch, a chained assignment sets both the bot's position and transform.position, which moves the GameManager's own GameObject to the village point. That looks like a slip, so I'll assign only to l_TargetBot.transform.position.

In the inventory merge, a matching objectID adds 1 to l_HaveInfo.num and ignores info.num, so stacks of more than one are lost. It should add info.num. How the non-matching path sets the count for a new entry still needs a look. Tests should check that a missing world prefab spawns without throwing, that the manager's position stays put after the sleep branch runs, and that adding a stack of N to an owned item raises its count by N.